The Flows entry in the Transyt results model handles its simple fields (the TimeSegment attribute, TotalFlow, TotalFlowPCU and TotalFlowVeh) with calls that belong to hierarchy nodes. When it copies from another entry it "adds a child" to each field, when it reads XML it uses the node-style reader, and when it writes it asks for node-style text. PCUFactor in the same class already uses the value-field calls. Cloning, loading and saving should go through the field API for all these fields, so that copies take over the values and saved files keep their present shape.

Today `AddChild` on this entry takes an `IHierarchyNode`, casts it to `FlowEntry`, and calls `AddChild` on `_AttTimeSegment`, `_TotalFlow`, `_TotalFlowPCU` and `_TotalFlowVeh`. It calls `CopyFrom` only on `_PCUFactor`, and a comment there explains that PCUFactor is a DoubleField and is copied with `CopyFrom`. The XML reader calls `ReadXml` on the same four fields when their attribute or element is present. The writer builds the markup from `GetXmlText()`. So PCUFactor follows the field convention and the other four do not, even though they are plain values.

The cause is that these four are being treated as nested nodes. For a value field, "add child" does not clearly mean "take the other value". At best it is a leftover name. At worst it merges or does nothing when a clone should overwrite. The classes that go with this one are being moved the same way. Their comments describe the DoubleField calls as `CopyFrom` for copying, `LoadFromXml` for reading and `ToXmlValue` for writing. I will switch the four fields in this class to those three calls, so the whole entry matches PCUFactor and its siblings.

I considered keeping the old names and only changing the copy step. That would leave this class half converted, while the parallel collection classes use `LoadFromXml` and `ToXmlValue` for the same fields. I also considered giving the fields node-style wrappers. That would blur the line the code already draws: `_DemandSetDataGroup` is a real nested group and stays on `AddChild`, because it has children of its own to carry over. I still need to check whether `AddChild`, `ReadXml` and `GetXmlText` on the field types are kept for other callers, or are on their way out. Some sibling classes still call `ReadXml` on a few fields, such as Description and ControllingLink.

The output format must not move. The TimeSegment attribute is always written, and an empty value gives `TimeSegment=""`. TotalFlow, TotalFlowPCU and TotalFlowVeh are written in the same fixed order, on one line. An empty value still gives a self-closing tag such as `<TotalFlow/>`. Those empty checks keep comparing the returned string with "", so `ToXmlValue` has to return an empty string for an unset field, as `GetXmlText` probably did. On reading, a missing attribute or element is skipped and the field keeps its value, as before. I should check that `LoadFromXml` accepts an attribute node as well as an element, since TimeSegment comes from `@TimeSegment`.

A test should load a Flows element with all four values set and write it back, and the text should come out the same. It should do the same with empty values, and with the TimeSegment attribute missing, to pin down `TimeSegment=""` and the self-closing tags. A copy test should build an entry with values, call `AddChild` on a fresh entry, and check that the new entry holds the same values. It should then change the source and confirm the copy does not change.